In the Floor3 view's draw code, the block that draws the left-stick "DRAW" prompt names its position variable `x_pos`. That name suggests an X coordinate, yet the variable holds a full Vector2 that is moved on both axes. This makes the block harder to read and maintain. The variable should have a name that matches the `ls_`-prefixed names used for the prompt's other values. Nothing on screen should change.

The block starts the position at the bottom-left corner of Game.TS_AREA. It lifts the position by m_LS.Height and then drops it by 5. It draws the m_LS texture there. Then it shifts down by 5 more and right by the texture width plus 10, and draws "DRAW" twice: once in black offset by one and two pixels as a shadow, and once in white. All of this goes through a variable called `x_pos`, even though both Y and X are changed. The nearby `ls_text` and `ls_size` already use the `ls_` prefix for this prompt, so `ls_pos` fits that naming and tells the reader what the value is.

This is a pure rename inside a block scope that is already enclosed in braces. The name cannot leak out or clash with anything outside, as long as no other `ls_pos` exists in that scope; I'll check that before building. I will leave the arithmetic, the draw order and the colours exactly as they are. `ls_size` is measured but never used here, and I will leave that alone too. There is no behaviour to test. The prompt and its shadowed label should simply appear in the same spot as before.